Room reflections ignore which way the speaker points. The direct sound already depends on the speaker's aim and directivity, but every reflected image reaches the listener at full strength however far it leaves off-axis. A speaker facing away from a wall therefore gets the same strong reflection as one facing it. This holds for rectangular rooms, for polygon rooms reduced to a rectangle, for true polygon rooms, and for each added speaker. Reflections should be weighted by the speaker's radiation toward each image, so that turning a speaker changes the predicted room response as it would in a real room.

Right now, once the image geometry is built for a speaker position, the listener step asks the geometry for its images at the listener point, through `ListenerImagesFor` on the rectangular geometry and on the polygon geometry. That call gets only the listener coordinates. It knows nothing about the speaker's orientation, so every image is treated as if the source were omnidirectional. The timing wrapper `TimeListenerEval` sits around that call, and I want to keep it there so the listener-evaluation timing still measures the whole step.

The cause is simple: aim and directivity never reach the listener step. Each image stands for a ray that left the real speaker in a particular direction before it bounced. The fix is to weight each image by the speaker's directivity toward that departure direction, using the aim vector. I will route every listener evaluation through a helper that takes the geometry, the listener point, the aim components, and `roomDirectivity`. I could instead fold directivity into the geometry build, but the geometry is built per speaker position and reused, and directivity is a per-image gain applied where the listener is known. So it belongs in the listener step, not in `ListenerImagesFor` itself.

The polygon path needs more than the rectangular one. Its helper also takes `roomGain.Polygon`, the floor and ceiling reflectivity percentages, and `UseFrequencyDependentAbsorption`. A polygon image's departure direction and reflection losses probably cannot be recovered from the bare image list the way they can for an axis-aligned box. I will check what the polygon geometry keeps per image before I decide how much of that the helper has to recompute.

Coordinates are the subtle part. In the rectangle-from-polygon branch the speaker and listener are shifted by `originX`/`originY` (and `originXN`/`originYN` for extra speakers). The aim is a direction, so it must not be shifted. I pass `roomAim.X/Y/Z` unchanged, and for each extra placement its own `roomAimN` components, not the first speaker's aim. In the plain rectangular branch nothing is shifted. In the polygon branch the listener is in absolute coordinates and the polygon is passed along with it. An empty polygon geometry still gives an empty image set, and the aim is never consulted. A zero-length aim vector could make the angle undefined, so I need to check how `roomAim` and `roomAimN` are computed and whether directivity falls back to on-axis in that case. The tuples must be built for every placement before these calls.

Beyond this file, `roomAim`, `roomAimN`, and `roomDirectivity` must exist at these points, probably computed next to the direct-path directivity so both use the same convention. The two new helpers have to be written, probably in another part of this partial class. Tests and timing hooks that expect `ListenerImagesFor` to be the listener call need a look. The room-setup width/length helpers are being rewritten to compute extent from the bounding box's min and max.

A test should pin down several things. With an omnidirectional directivity, the images must match what `ListenerImagesFor` gave before, in all four branches. With a directional pattern, an image leaving on-axis must keep its level, while one leaving behind the speaker must be attenuated by exactly the pattern's rear gain. Rotating the aim must change reflection levels and never image delays. In the rectangle-from-polygon case, shifting the origin must not change any directivity weight. A second speaker aimed differently from the first must get its own weights.